The unlockables screen still reads and sets the menu's current screen through the old `MgrUI.cScr` name. The rest of the game now uses `MNGRGUI.CurrentScreen`. The screen needs to follow the same menu state so it opens on screen 10 and its back button returns the menu to screen 0.

Today `Unlocables.OnGUI` draws only when `MgrUI.cScr == 10`. It shows the coin count and purchase result, and its "back " button sets `MgrUI.cScr` to 0. Elsewhere the menu screen lives in `MNGRGUI.CurrentScreen`: the login coroutine and the host's state output both use it, and `gamemanager` sets it before loading level 0. The shop tab is being moved to `UNLCKMNGR.CurrentScreen` too. So this file is probably the last place still using the old short name. Either it no longer builds, or it watches a field nobody else updates, so the screen never appears.

I'll point both the check and the back button at `MNGRGUI.CurrentScreen` rather than keep an alias under the old name. One name for the screen state avoids two fields drifting apart. The window layout and `DoWindow(0)` call stay as they are. Whether anything else still refers to `MgrUI` or `cScr` needs a search.

A test should set the menu screen to 10 and check that the coins label draws. It should then click the back button's rectangle and check that the state reports screen 0.